The Encuentra24 Honduras tool window opens, but it cannot do any work yet. The user cannot pick a category, set how many ads to collect, start or stop a run, or watch progress in a log. Nothing is saved between sessions, so closing the window loses all results. The window should collect the category's ads page by page until the limit is reached or there are no more pages. It should show the waits between pages, save and restore the session and its results per account, and let the user change options mid-use.

Today the form class holds little more than the state-switching code around ApplyStoppedState. There is no constructor that sets the title, no Load handler, and no handler for the Start button or the options button. The designer part wires TimerWaiting_Tick, timerSaveSetting_Tick, BtnProses_Click, BtnOtherOptions_Click and FrmEncuentra24Honduras_Load to events, so those handlers have to exist with those exact names. The missing piece is the list stage and the session plumbing around it.

For state, I keep an AppSession per account in a JSON file next to the program, named from Account.Code. On load I deserialize that file if it exists, or start a fresh session. I replay the saved results into the Result control, fill the category combo from Encuentra24HondurasConfig.Current.Categories, and restore the limit. The saved category may no longer be in the config, and then FindStringExact returns -1, so I clamp the index with Math.Max(0, …). The config comes from BaseConfig, which reads a JSON file beside the program or falls back to defaults, so site XPaths can be fixed without rebuilding. On load I call ApplyRunningState and then ApplyStoppedState, so the form starts idle and a session saved in the detail stage can resume. I still need to confirm that the existing ApplyStoppedState really does the resuming.

The list stage is an async void OpenCategory driven by a DevToolsContext over the WebView. It navigates to the category URL and waits a random interval taken from the settings. It then reads every element matching List_Element and adds a LeadTarget with the link's href and trimmed text, but only while Targets.Count is below TargetLimit. That way the limit holds even when it falls in the middle of a page. The next-page link comes from WebView2Helper.FindElementSafe, which returns null rather than throwing, so a missing link simply ends the loop. I considered having the loop click the link. Instead I read its href and navigate with NavigateAndWaitAsync, because that gives one clear wait point per page.

Stopping has to be cooperative. If the user presses Stop during the inter-page delay, the loop must not go on to navigate. So after each inter-page wait I check Session.IsProcessing again and return. The while condition checks it too. When the loop finishes normally while still processing, I set LastProcess and call ApplyStoppedState, which presumably moves on to the detail stage. FixedHexValue36 is an existing helper whose meaning is unclear to me, and I leave it as is. Any exception is logged and goes through StopScrape. StopScrape hides the waiting label and calls ApplyRunningState. I need to check that ApplyRunningState really clears IsProcessing and restores the Start button in that path.

Around this I add several small helpers. WaitAsync picks a random delay and feeds a countdown label that TimerWaiting decrements each second. AddLog records every entry in the session and only inserts the visible ones at the top of LogList. SaveSession copies the result data and logs into the session before writing the indented JSON. timerSaveSetting saves quietly while a run is active. BtnOtherOptions opens FrmEncuentra24HondurasSetting on the session, and on OK it saves and reapplies the filter URLs. Starting a run clears the old targets, resets Page to 1, and disables the inputs. GetDetail just delegates to ScrapeTask.

A test should pin down several things. Targets must never exceed the limit when one page holds more ads than remain. Page must count up once per followed link. The loop must end when no next link exists. Stopping during a wait must prevent any further navigation. Finally, a session written by SaveSession must load back with the same category, limit and results, and an unknown saved category must fall back to the first entry.